The chart form clamps the 3D depth percent to at least 1 by calling the Borland VCL Math unit's Max helper. It also imports Borland.Delphi.Imports, which nothing needs. The clamp should use standard .NET math instead, so the form stops depending on VCL helpers for basic arithmetic.

In the part of TLra_ChartForm that copies chart settings to MainChart, the form sets Chart3DPercent to Borland.Vcl.Units.Math.Max(Chart.Chart3dPercent, 1). A zero depth must never reach MainChart, and that guarantee has to stay. The same Borland Max/Min calls appear in other chart code. There they set axis ranges and clamp cursor coordinates to zero. I want them all on the framework's System.Math.

I'll write global::System.Math.Max rather than a bare Math.Max. Inside these namespaces, "Math" or even "System" could resolve to a Borland type, and the fully qualified form avoids that. I also drop the Borland.Delphi.Imports using. I should check that nothing else in the file relies on it. A test should confirm that a Chart3dPercent of 0 still gives MainChart a depth of 1, and that values above 1 pass through unchanged.